Creating the database from the bundled CreateDatabase.sql script does not work as intended. The script is split into batches on GO, and a later batch depends on context set by an earlier one, such as the current database. Today that context is lost between batches, so those statements run in the wrong place or fail. The script file is also left open after it is read. Database creation should run the script as one coherent sequence and release the file once it has been read.

Right now the method reads CreateDatabase.sql with file.OpenText().ReadToEnd() and never disposes the reader, so the file handle stays open until finalization. CreateDatabaseSmo reads the same file the same way. I'll wrap both reads in a using block on the StreamReader. The bigger problem is in the batch loop. Each batch calls con.Open() inside the m_syncConfig lock and then con.Close() in a finally. Because of that close, the connection is closed after every batch and reopened for the next. Reopening, probably from the pool, drops session state, so a USE in one batch does not carry over to the batches after it.

I'll remove the per-batch finally and close the connection once, after the loop. Inside the lock I'll open it only when con.State is not Open, so the first batch opens it and later batches reuse the same session. An exception in one batch is still caught and logged, and the loop moves on as before. I need to check that a failed batch doesn't leave the connection broken or closed. If it does, the state check reopens it on the next batch, but that fresh session has lost the earlier context. A test should run a script where a USE in one batch is followed by a CREATE in a later batch, and confirm the object ends up in the target database.